The string-resource test does not cover some recently used resources. It checks placeholder counts for many keys, but the file-saved messages (the plain one and the one with conflicts) and the "open attachment, no default app" message are not among them, so a translation that drops a placeholder would go unnoticed. The signature-status strings are also unchecked. Each needs a bracketed code after its words, and no two statuses may share a code, because the import log relies on that code.

The test already holds a list of key/placeholder-count pairs and checks each against the XAML resources. The messages "FilesSaved:{0}", "FilesSaved:{0}Conflicts:{1}" and "OpenAttachment{1}{0}{1}NoDefaultApp" are formatted with arguments but are not in that list. I am adding them with counts of 1, 2 and 2. The attachment key repeats {1}, so it has two distinct placeholders, not three. That should match how the count is computed, but I still need to check how the loop counts placeholders.

The signature statuses are a separate kind of check. I understand that DatabaseManager.FinalizeImport logs each status from its '[' onward, though I still need to look at that method to confirm it. That means every SigningNotSigned, SigningFileException, SigningNotValid, SigningNotAuthenticated, SigningAppNotAuthenticated, SigningChainAuthenticated and SigningChainNotAuthenticated string needs words before a '['. I require IndexOf('[') > 0, not >= 0, so a string that starts with the bracket and has no words fails too. For each key I take the substring from the bracket, or null when the rule fails. The test then asserts that no entry is null and that the distinct count equals the total, so two statuses cannot log the same code. Using Single for each key also makes the test fail when a key is missing or duplicated. No production code changes; this only locks in what the resources must look like.